In scatter ("Constelation") mode, the spectrum curve compiler casts `_minValue` explicitly when it builds each compiled point, while other modes pass their Y value straight through. The redundant cast is noise. It should go, with no change in behaviour.

In both places where the compiler handles `SCCCompilerType.Constelation`, it builds an `SCC_CompilerPoint` from `(float)freqAt`, `(float)_minValue`, the raw `curveData` array and a ratio of `1 / (float)_source.Count`. The comment says the Y value and ratio are fixed per step in this mode. The other branch passes `level` with no cast at all. `_minValue` is probably already declared as a float, so its cast only clutters the call. I'm dropping it in both branches and leaving `(float)freqAt` alone, since `freqAt` may well be a wider type.

Before I edit, I need to confirm how `_minValue` is declared. If it's a double, removing the cast breaks the build. If it's an integer type, the implicit widening gives the same value. Either way the compiled points should hold exactly what they held before. A test only needs to pin that down: in Constelation mode, every compiled point's Y equals `_minValue` and its ratio equals one over the source count.